The cache expiry test is timing-sensitive. It sleeps a fixed 1200 ms, touches "kept" once, then waits for the expiry sweep. If the sweep timer fires late, "kept" can be evicted alongside "old" and the test fails. It should pass however slowly the sweep arrives.

Right now the test sleeps a fixed 1200 ms, touches "kept" once, and then waits up to 5000 ms on the `expired` event. That assumes the sweep lands soon after the single touch. On a loaded machine the sweep's tick can come much later. By then "kept" may have gone idle past its lifetime and be swept with "old", so `expiredKeys` and `ContainsKey("kept")` fail. A longer sleep or a bigger wait would only move the race somewhere else.

Instead I'll poll. I wait on `expired` in 100 ms slices and touch "kept" after every timed-out slice, so it stays fresh however late the sweep fires. An iteration cap of 300 keeps a broken sweep from hanging the run. Each touch must still return true, because that is the check that "kept" hasn't been evicted early. The `Touch("missing")` check moves ahead of the loop. The test should still require exactly "old" in `expiredKeys` and "kept" still present at the end.